The shared presentation library that the BasicFertil views depend on has been renamed from Solribex to Verion. That covers its namespaces, its Void type and its image control. The Root page partials still refer to the old names, so they no longer match the library and will not build. The views need to compile against the renamed library and behave exactly as they do now.

This partial of Root imports several Solribex namespaces: the XamarinForms Controls, UtilsView and Components namespaces, the root namespace, and the UseCase namespace. It declares Root as a PresenterBase of RootViewModel with Solribex.Void for the other two type arguments. CriarImagem builds an ImageSolribex, sets its Source, and places it in a grid row and column. Since the library now exposes these under Verion, each reference has to move over: the using directives, the Void qualifiers in the base-type list, and the ImageSolribex return type and constructor call become ImageVerion. Nothing else about the method changes.

Root is partial and spread across several files. Each of them repeats the base-type declaration, including one with fully qualified global:: names and aliases such as ProportionalLabel and ImageSolribex. Every partial's base list names the old types, so they must be renamed together or the class will not compile. Using aliases to keep the old names would hide the mismatch, so I would rather do a straight rename. After that I still need to search the project for any leftover Solribex text, including XAML namespace mappings. A build of all the partials, plus a quick check that the dose images still render, should confirm that layout and behavior stay the same.